When a ribbon application button is created without an explicit label, it shows the built-in default label, but it still reports that it has no label. Anything that depends on that state, such as templates, pseudo-classes or screen-tip logic, treats the button as unlabeled. The button should report having a label whenever its default label is non-empty. Some private helpers in the ribbon class also have unclear names that hide their purpose, and these should be renamed so the code is easier to maintain.

In the static setup for RibbonApplicationButton, I override the default of LabelProperty with a default label and derive the KeyTipText default from it with BarControlService.KeyTipTextGenerator.FromLabel. HasLabelProperty gets no such override, so it probably keeps its base default of false. An overridden default raises no property-changed notification, so any code that updates HasLabel when Label changes never runs for a button that keeps its default. The simplest fix is to override HasLabelProperty's default in the same place, using !string.IsNullOrEmpty(label). That keeps the two defaults consistent by construction. Hooking instance initialisation to recompute HasLabel would cost more and do the same job.

An empty or null default label has to give false, and string.IsNullOrEmpty covers both cases. Once a user sets Label explicitly, HasLabel should follow the normal change path. I still need to check that this path exists and also runs when Label is set back to null. Tests should cover three cases: a fresh RibbonApplicationButton reports HasLabel true with no Label assigned, its key tip text stays derived from the same label, and clearing the label turns HasLabel false.

In the ribbon class I am also renaming helpers whose names are unclear. P5I becomes OnEmulatedKeyDown, since OnRibbonKeyDown forwards the KeyEventArgs to it. r5s becomes UpdateContextualTabGroups. The Asm field becomes isLayoutUpdatePending, which CompletePendingUpdate clears. V56 becomes IsInternalQuickAccessToolBar, which CanExecuteAddToQuickAccessToolBar uses to reject items. The renames must not change behaviour. I still need to update their declarations and every other use of them in the class.